The archive browser's defaults no longer match the current ArchiveSortingCriterion and ArchiveFileFilter enums. A fresh browser should sort by file path, ascending, and include every file, so a new user sees the whole archive in a predictable order.

Right now the constructor seeds SortingCriterionProperty with ArchiveSortingCriterion.Archive and IncludedFilesProperty with ArchiveFileFilter.All. It stores each as a raw ulong next to a Type naming the enum. Similar property defaults elsewhere are moving to new member names, such as AnnotationStyle.Note and LightingMode.Unlit. So these two enums have probably been reshaped too, and Archive and All are probably no longer the members to use. Because the value is stored as a bare number, a stale member could map to the wrong entry without any visible error. Both defaults need to name current members directly: Filepath for sorting and Everything for the filter. The comment above them also needs to say "by file path" so it matches the code.

I am not changing the sorting-order property or the empty text filter. The ascending order the comment promises comes from the sorting-order default, and I should confirm it still holds. A test should build a fresh browser and check three things: the criterion value equals (ulong)ArchiveSortingCriterion.Filepath, the filter value equals (ulong)ArchiveFileFilter.Everything, and each Type still names its enum.